The row lookup that builds a SELECT by table and id field keeps its command in a local with an unclear, misspelled-looking name, `commandedd`. I'd like it named for what it does so the method reads clearly, with no change in behaviour.

The method builds a SqlCommand that selects every column from the quoted table where the quoted id field equals the id. It runs on the current connection and `_transaction`, is handed to a SqlDataAdapter, and fills `results`. The command's local is called `commandedd`, and it is unclear what that name is meant to say. Anyone reading the method has to stop and work it out. The fix is purely a rename to a name that says it is the select command. The query text, the QuoteIdentifier calls, the connection, the transaction and the order of steps all stay exactly as they are. I am not reworking how the query is built here; that would be a separate change with its own review.

The local is used only in the adapter constructor, but I still need to check the rest of the method for any other reference. Similar names elsewhere in the project probably need the same cleanup. Because nothing about execution changes, existing tests of this lookup are the right guard. They should still show a found row being handled and no row returning null, as the comment above the query describes.